Across the extraction and report-template client classes, every method that returns a collection from the service is written the same roundabout way. It first stores the result of Execute or ExecuteAsync in a throwaway local such as result, response, taskResult or retValue, and then casts that local to IDssEnumerable on the next line. The temporaries add noise to a large, repetitive surface and hide the fact that each method is a single call-and-cast. I want these methods tidied so each one reads as a direct return, with no change to what callers receive or how failures surface.

Right now methods such as GetBondScheduleTypes, GetExchangeTypes, GetRatingsSourceTypes and GetLookBackPeriods in this class all do the same thing. They build an operationUri, optionally with a UriOperationParameter array or a StringBuilder for the report template id. They call this.Execute<T>(this._context, operationUri, "GET", false, ...), assign the result to a local named result, and then return that local cast to IDssEnumerable<T>. The local is never read for any other purpose. It exists only to be cast on the following line.

There is no defect to chase here. The need is readability across a wide, highly uniform API surface. The same pattern appears in the sibling classes too. One uses a local named response around Execute with a Uri and parameters. The async ones use taskResult or retValue around an awaited ExecuteAsync. In one of them retValue is even declared as IEnumerable<T> before being cast back down to IDssEnumerable<T>. Folding each pair into a single return of the cast expression makes every method's intent obvious at a glance.

Another option would be to drop the explicit cast by changing what Execute returns, or by adding a typed helper that wraps it. I'm not doing that. It would widen the change into shared base-class behaviour, and that code still needs a look before I touch it. It could also alter failure semantics. The existing comment in one async class states that the cast assumes ExecuteAsync yields an IDssEnumerable. Any other sequence type throws InvalidCastException, and null passes through as null. Keeping the cast exactly as it is, just applied inline, preserves both of those behaviours.

A few edge cases need care. For the async methods I have to keep the await inside the cast, so the cast applies to the awaited value and not to the Task. Where the call uses ConfigureAwait(continueOnCapturedContext: false), that must stay attached to the ExecuteAsync call. The argument lists must not drift either. Some overloads pass parameters, some pass nothing beyond false, and the other classes pass null for the last argument plus cancellationToken and progress. Execution order is unchanged because the temporary only held a value.

Beyond the ones in this file, the same rewrite belongs in the sibling extraction context and async client classes. Those include InstrumentSearch, Extract, ExtractResult, GetValidExtractionFieldNames, GetValidExtractionFieldNamesForTemplateCode and GetValidContentFieldTypes, plus the async report-template operations. I'll keep the return types, generic arguments and fully qualified names identical. The explanatory comment about the cast stays where it is, since it remains accurate.

Tests should pin down that behaviour is untouched. Each affected method should still return an IDssEnumerable<T> carrying the service's items. A null from Execute should still come back as null. A non-IDssEnumerable sequence should still raise InvalidCastException. For the async variants, a test should confirm that cancellation and progress still flow through to ExecuteAsync. If existing tests already cover these operations, they should pass without modification.